Supplemental validation fails outright with a null reference when a transport has no header. It fails at the check for the IN_EMPCOUNT marker, before any W2 is examined. A missing header should mean the marker is absent, and validation should continue normally for every tax year.

Each supplemental validator's Run computes a flag by calling SelectSingleNode on transport.Header twice: once for the xd node named IN_EMPCOUNT and once for the ExtendedData layout. Neither call guards against Header being null, so a headerless transport throws before the W2 loop starts. In this year's validator, and in several others, the flag is never read afterwards. That means a value nobody uses is crashing the run. In one other validator the result sets isAS400, so there it does matter. I could delete the unused computations, but the same expression repeats across every year. Making each Header access null-conditional keeps behaviour identical wherever a header exists. With no header, each comparison becomes null against null and yields false, which correctly means the marker is absent.

Every year's copy needs the same treatment. Some are probably in files I still need to check. A test should run a transport with a null Header through each year's Run and confirm it completes. It should also confirm that headers carrying either layout of the marker still set the flag to true.